A freshly created PanelOptions control shows "1.0" in its step size box, but its StepSize property returns null until someone edits the box or sets StepSize. Callers that read StepSize without touching the box get nothing. StepSize should match what the box shows from the start.

Right now txtStepSize_TextChanged copies the box text into StepSize. The designer puts "1.0" into txtStepSize before it attaches that handler, so the initial text never reaches the backing field step_size, and StepSize stays null. The handler's comment even admits this. A caller like the example program, which reads StepSize on close, would print no step size if the user never touched the box.

The simplest fix is to have the constructor copy txtStepSize.Text into step_size after InitializeComponent, next to where it already sets lblMode and the colours. I assign the field directly and not the StepSize property, since the box already holds the value and there is nothing to write back. Moving the handler hookup in the designer file would be fragile, because the designer regenerates it. I also update the handler's comment. A test should check that a new control reports "1.0", that editing the box updates StepSize, and that setting StepSize updates the box.